Images that were downloaded and saved without an imageID are never found again when the cache is checked by URL. So they download again every time. The lookup path for a URL should match the name under which such an image was saved, so the local cache actually gets reused.

The path method builds a flat file name under Application.persistentDataPath. It Base64-encodes the UTF-8 bytes of Path.GetFileName(url) and strips every non-alphanumeric character. The saving side probably builds its name from imageID, an underscore, and then the file name. With an empty imageID the saved key starts with "_". Base64 of "_" plus the name is not Base64 of the name alone, and the shift changes characters after the leading bytes, not just the prefix. So the lookup never hits. I prepend "_" here rather than change the save side, so files already on disk stay valid. The comment gets updated to say the name now matches the empty-imageID form.

I still need to check that the save code really joins with a single "_" and encodes the same way. Callers that pass a real imageID must use a different path. A test should save an image with an empty imageID and confirm this method returns the same path, for names with dots or spaces too.